In the settings window, the check on the data name has a flaw. If the name holds a character that is not allowed, or a data file of that name already exists, the window shows a warning on the Entry tab. The name field is on the Data tab, so the user cannot see what to fix. The window should show the Data tab before it warns. Also, entering a cell in the item list should refresh the selection colours of the account list properly.

The name validation does two things. First it warns if the name holds a character that cannot be used, and it uses a regex to strip control characters from the list of those characters that the warning shows. Second it checks whether m10d.DataFolder + txtData.Text + ".m10d" already exists. Both branches call tabSystem.SelectTab((int)Tab.Entry) before the MsgBox. The second branch then calls txtData.Focus(). txtData is the data-name box and it lives on the Data tab, so the Entry tab is the wrong page. Focusing a control on a hidden page also does nothing useful. The simple fix is to select Tab.Data in both branches, so the warning appears over the field it is about. I keep the messages and return values as they are.

Separately, ssKomoku_EnterCell calls SetSelectColor(ssAct.ActiveSheet) to redraw for ColorsGridCode. I want it to pass true as a second argument. SetSelectColor probably has an optional flag that forces the redraw or repaint, and I need to check its signature before relying on that. The handler reads sssKomoku.ActiveRow.Tag outside the null guard, which is worth a look, but I leave it alone here. A test should trigger each validation failure and assert that tabSystem.SelectedIndex equals (int)Tab.Data and that the method returns false.